The explore countdown on each ready item is wrong for players outside one particular time zone. The timestamp we receive is turned into a date using a fixed nine-hour offset and then compared with the device's local clock, so the remaining time shifts by the difference between the player's zone and that offset. Entries can also expire early or late. The timer text is cut out of the span's default string, which garbles long waits and can break on exact-second spans. The countdown should be correct in every time zone and read as hours:minutes:seconds.

Right now SetExploreTime and UpdateExploreTime both build a DateTime of 1970-01-01 09:00 with no kind, add the stored seconds, and subtract DateTime.Now. That only works if the device is nine hours ahead of UTC. Everywhere else the span is off by the zone difference. The argument is probably plain Unix seconds from the server, so the right base is the UTC epoch, a UTC-kind DateTime at midnight, compared against DateTime.UtcNow. I want both methods to use the same base and clock. I also don't want to keep the offset and convert local time, because that would still hard-code one zone. The summary comment should then say UTC rather than the local clock.

The display is fragile in its own way. It takes span.ToString() and slices from index 1 with length minus 9. That assumes a "hh:mm:ss.fffffff" shape with a leading zero hour. For a span of a day or more the string becomes "d.hh:mm:ss..." and the slice is nonsense. For a span under a day with no fractional part, the string is eight characters and the length goes negative, which throws. That includes exactly zero, which gets past the `span < 0` check. I'll format it explicitly instead: whole TotalHours cast to long, then Minutes and Seconds padded to two digits. Spans of 24 hours or more then read as "26:05:03" rather than rolling into days. Negative spans never reach this code because of the earlier early return, so the components are non-negative.

The activation logic in SetExploreTime stays as it is: any nonzero time marks the entry active, and an expired one is cleared on the next update. A test should fix a timestamp relative to UtcNow and check that the span is the same under different local zones. It should also check that the formatted text is right for zero, for whole-second spans, and for spans longer than a day.